The remote CAD client is fragile when it talks to the LANVEMEX service. It can crash from its finalizer if the service or proxy has already gone away. It also pushes the live settings object straight across to the remote side. On top of that, the startup error strings are resolved in a way that breaks once resources move. The client should tear down quietly, send the remote service an appropriate copy of the settings, and keep showing its localized connection errors.

Right now the destructor of LANVEMEXRemoteCADClient calls _cleanup() directly. By the time a finalizer runs, _cadService or its remoting proxy may already be disconnected or collected, so the call can throw, and an exception on the finalizer thread takes down the process. Wrapping the call in a catch-all that swallows the exception is the right scope here, because a finalizer has nowhere to report to. I'll leave _cleanup itself alone, since the explicit dispose path may still want to see its errors.

_updateRemoteSettings assigns _settings itself to _cadService.settings. That hands the local object to the remote side, which is probably not a clean marshalling boundary and may carry fields the server shouldn't get. I'll send a cloneForRemote() copy instead; that method comes as part of this same work on the settings class. In the connect error path, the ERR_START and ERR_REMOTE_SERVICE strings should come from Resources.PHXCADStrings, while the translator keeps its existing PHXCADStrings(toolName) use. Tests should pin down that finalizing against a dead service doesn't throw and that the remote side receives a separate object rather than the local one.